The scripted "click NAME" command in the stdin-driven test harness invokes a button's onClick immediately after selecting it, before any frame has run. Clicks should behave like a real mouse click, with the pointer already over the selected button. Scripted runs then match what a player would see.

Right now, for both "select" and "click", the command handler calls EventSystem.current.SetSelectedGameObject(go). For "click" it then invokes the Button's onClick straight away, adds KeyCode.Mouse0 to Host.keysHeld, and steps one frame. Because no frame has passed between selecting and pressing, anything that reacts to the new selection on its next update, such as highlight state or hover-dependent logic, probably hasn't happened yet when onClick fires. So a scripted click doesn't quite line up with a user who moves onto a button and then presses it.

The smallest fix is to run one Host.Step(1) between selecting and invoking. That lets the UI settle on the selection first, and the rest of the click sequence stays as it is. "select" doesn't change. I'll also update the header comment so it says the click selects first and then runs onClick. A test should check that a "click" now advances one more frame than before, and that any handler that depends on the selection sees the button selected when onClick runs.